The traffic streaming tests build their own lanes and their own taxi. The taxi is hand-tuned in the test file: input off, a low top speed, a weak motor, flat friction, and a civilian AI attached. This means the tests check a car the game never ships, and every test file keeps its own copy of the lane-building code. I want these tests to use the same shared description of the game's prefabs that the rest of the suite is moving to. Then the intersection and spawning checks exercise the real traffic taxi, and lane setup lives in one place.

Today the test class has two private helpers. AddLane creates a Lane under a Road and sets its Road. It then adds one child node per point, each rotated to look toward the next point, or along the previous segment for the last node, and registers the lane in road.Lanes. TrafficCar asks EngineScene.Car<SimpleCar> for a prefab. Inside Engine.Asset it sets ProcessInput to false, MaxSpeedKmh to 30, MotorForce to 0.5 and a constant 0.2 friction curve, and adds CivilianCarAI. Three tests use these: the closest-facing-lane test, the intersection turn test, and the spawn-job test.

The trouble is that TrafficCar invents a car. Its numbers exist only in this test, so a pass says nothing about the taxi the traffic system actually spawns. The suite now has a shared static that builds every prefab the way the game would load it. The traffic taxi is one of those prefabs, and a lane builder sits beside them because the scene setup needs lanes too. I would rather rely on that than keep a second, private definition drifting out of step. The alternative of keeping TrafficCar and copying the real values into it just recreates the duplication. So I delete both helpers and call the shared lane builder with the same road-then-points arguments. I build the prefabs once per test and take the taxi from them.

Where the build call goes matters. In the intersection test it comes before EngineScene.Reset, since the prefabs are made inside Engine.Asset, outside any scene. In the spawn test the scene is already loaded and the player added before the job needs a prefab, so I make the assets at that point and add the taxi to job.CarPrefabs. I should confirm that building inside Engine.Asset really is independent of whether a level is loaded. The lane-only test never builds the prefabs, so the shared lane builder must not depend on them having been made.

Swapping in the real taxi changes the timing of the intersection test. It still checks that the driver starts targeting the first lane's node 1. After three seconds it checks that the driver is on the next lane and not on the lane running back. The assertion that the lane node index is exactly 0 at that moment was only safe with the slow hand-tuned car. A taxi with its real speed and motor may already have passed the first node of the new lane by then. That check probably depended on the old tuning rather than the turning logic, so I drop it and keep the lane identity checks, which are the real point of the test.

Other tests were also calling EngineScene.Car directly and switch to the shared car builder. A few of their expectations may shift with the real values, so those need a look as I go. In this file, nothing else should need to change beyond the call sites and that one assertion.

After the change, the tests should still show the following. A pose near the road picks the lane whose direction matches its heading, within 45 degrees. A taxi reaching its lane end turns through the intersection onto the connected outgoing lane rather than the reverse one. A spawn job with a car count of two and a short interval spawns its cars from the real taxi prefab and reports them through OnCarSpawned.